The cell-function evaluation entry points take their formula-token argument typed as `JpegFormat`. That type name does not say what the argument is: the parsed token list being evaluated. The wanted outcome is that every `AddSubscriber` override and its helpers declare this parameter as `TParsedTokenList`, consistently across all function classes, so signatures read correctly and stay uniform.

In this class, `AddSubscriber` hands its first parameter straight to the static helper `GetBitArray`. The helper calls `KeyToken.AssignTest()` on it. Other function classes call `OffsetPolygons` on the same parameter to read arguments. So the object is really the parsed token stream being evaluated, yet it is declared `JpegFormat`. That name is misleading, and the name `TParsedTokenList` fits it.

Since `AddSubscriber` is an override, the base declaration and every override have to change together, or the overrides stop compiling. That includes helper signatures such as `GetBitArray` here, `TestHashed`, and `GetPercentile`, whose out parameter also carries the type. Adding an alias or an adapter would only spread the confusion, so a straight retype is the clean choice. Method bodies stay as they are. It is probably wise to grep for any remaining `JpegFormat` references, including the abstract base and callers that construct the argument. There is no behaviour change, so a successful build plus the existing formula evaluation tests should pin it down.